In the furniture/character material replacement reaction, the local variables that hold materials are named "sharedmaterials" even though they hold the per-renderer `.materials` and `.material` copies, not the shared ones. In the eye branch, the variable is also first set to the renderer's current material and then immediately overwritten by the loaded one, which makes the code look as if it edits the shared asset. This misleads anyone maintaining the code about what is actually being modified. The names should match what is held, and the pointless read should go, with behaviour unchanged.

Today every branch that swaps a material reads from `skinnedmeshrenderer.materials` or `meshrenderer.material` into a local called `sharedmaterials`. The name suggests Unity's `sharedMaterials`, which point at the asset itself, but these getters return instanced copies. The nearby comment already explains that the copied array has to be assigned back to take effect, so the name contradicts the comment. In the eye branch, when a `MeshRenderer` is used, `sharedmaterials` is a single `Material`. It is first set to `meshrenderer.material` and then immediately replaced with the result of `Resources.Load`. That first read does nothing useful, and because reading `.material` instantiates a material copy, it may also create a stray instance.

I will rename the array locals to `materials`. For the eye case I will load straight into a local named `eyeMaterial` and assign it to `meshrenderer.material`. The optional second eye in `replacefurnitureparent[1]` then gets the same `eyeMaterial`. I won't switch the code to `sharedMaterials`: that would change the asset for every object using it, which is a behaviour change and not the intent here. The skinned-mesh branches keep their logic exactly. The eye path writes slot 1 when `materials.Length>1` and slot 0 otherwise, and the other branch always writes slot 0, each followed by the write-back.

The only possible behavioural difference is that the renderer's `.material` is no longer read before the assignment. Assigning `.material` works on its own, so the result on screen should be the same. A check should confirm that the body material still changes and that one or two eye meshes both get the loaded material. For skinned meshes, it should confirm slot 1 is replaced when there are several materials and slot 0 when there is one. Nothing outside this method needs to change, since the renamed variables are all local.